The default grid spacing is too fine, and so is the highest value the grid interval may be set to. New users get a cramped, cluttered grid, and a coarser grid cannot be chosen. Make the default grid interval 10 and let it go up to 100.

Right now the settings class gives GridInterval a default of "5" and GridInterval_Maximum a default of "50". Both are application-scoped and read back as doubles through the indexer. The grid looks too dense at 5, and the cap at 50 stops anyone from picking a wider spacing. The fix is to double both defaults, to 10 and 100. The ratio between them stays the same, so the default still sits well below the cap. This class is generated code that follows the settings designer file, so I also need to change the matching values in Settings.settings and probably in app.config. If I only edit this file, a regeneration will undo it.

These settings are application-scoped, so users have no saved per-user values that would keep the old numbers. They will simply see the new defaults. There is probably a minimum setting and some UI control that uses the maximum as its upper bound. That control should now accept values up to 100, which needs a check. A test should confirm that Settings.Default.GridInterval reads 10 and GridInterval_Maximum reads 100.